When the input tree is empty, or none of the connected constructions has a calculated result, the visualisation component still holds the previous run's constructions. It can go on drawing or bounding stale results. It should drop them and show nothing until valid results arrive.

Today, when `DA.GetDataTree` fails or the tree has no data, the solve path calls `_clear_component()` and returns, but `_lca_components` keeps whatever the last solve put there. When data is present, `_lca_components` is reassigned from the input. If no entry has `ResultAbsolute > 0.0`, the method returns early, leaving that unresulted list in place and the ids, geometry and display values from the earlier run untouched. Anything that reads these fields between solves, such as preview drawing or `_set_boundingbox`, can still act on stale state.

The fix is to clear `_lca_components` on both early-return paths, and to also call `_clear_component()` in the no-result case. I am clearing at the exit points rather than resetting at the start of the solve because the normal path reassigns the list anyway.

The deprecated component has the same two exits and needs matching clears. In its no-result branch I only clear `_lca_components` and do not reset ids or geometry there. I should check whether that is enough for it.

In `_set_boundingbox`, `default(BoundingBox)` probably gives a degenerate box at the origin, not a proper empty box. Starting from `BoundingBox.Empty` means union operations begin cleanly. If there are no components, the result is an empty box rather than one pinned at the origin.

Tests should cover three things: the previews clear after the input is disconnected, a set of constructions with only zero results leaves nothing drawn, and the bounding box with no geometry is empty rather than at the origin.